When a shop config has no extended settings at all, so `ExtInfo` is null, the GM warehouse lookup throws instead of returning the default warehouse. The same crash happens in other ERP sync paths that read `ExtInfo`. A missing extension list should behave like a missing setting, not break order sync.

In the GM warehouse lookup, the code builds `kTypeInfo` from the ERP config and then calls `cfg.ExtInfo.Find(...)` for the `OpenStorageRelation` keyword. If no entry is found, or its value is not true, the default warehouse comes back. A config with no extension list at all makes `ExtInfo` null, so `Find` throws before that fallback is reached. A null-conditional call makes `openStorageRelation` null in that case. The existing null check already treats null as "setting off", so the result is the default warehouse with no other code touched. I prefer this to defaulting `ExtInfo` to an empty list at load time, which I'd still need to check, because it keeps each caller self-contained.

The same `cfg.ExtInfo.Find`/`FirstOrDefault` pattern appears across many versions: HH, ZYJS, A8, CM, QF, HHPG and T9V215. Each gets the same guard. Inside A8 V995 `SetStypeAtype`, a second `cfg.ExtInfo.FirstOrDefault` call only runs when the first lookup matched, so `ExtInfo` cannot be null there. A test should give the GM warehouse lookup a config with null `ExtInfo` and assert it returns the default `kTypeInfo` without throwing.